Blocked damage is not subtracted when a hit lands on an uncovered area. Whenever a block succeeds, the returned damage should drop by the blocked amount, whether or not armor covers the hit. Without that, blocking does nothing against hits to unarmored spots.

Right now MitigateWithBlockAndArmor calls DoBlock to get blockedDamage. It only takes blockedDamage off the damage inside the Formulas.HitWasCoveredByArmor branch, where it passes damage minus blockedDamage into MitigateDamageWithArmor. When the hit is not covered, the full original damage is returned. So a block reduces damage only on armored hits, which is inconsistent. The old comment describes this as deliberate, with the caller getting the unblocked total and blockedDamage reported separately. I need to check whether any caller subtracts blockedDamage itself on the uncovered path, because that caller would subtract it twice once I change this.

The fix is to subtract blockedDamage from damage right after DoBlock, before the armor check. Then the armor branch just mitigates what is left. This keeps the covered path's result the same, since armor still receives damage minus blockedDamage. I'm not adding subtraction to the uncovered branch as well, because doing it once at the top keeps one clear order: block first, then armor. The outer out parameter stays unchanged. A test should show that an uncovered hit with a partial block returns damage minus blockedDamage. It should also show that a covered hit gives the same value as before.